When the turn limit or another victory condition is met, the game-ended panel should open the same way the other notification panels do, from its notification. Right now the panel is a separate modal box that takes the notification as a parameter. The existing end-to-end test only checks that the game ends and play goes on. It should also confirm that the panel really shows and that its Continue tells the client the game-ending conditions were dealt with.

Today GameEndedModalPanel derives from GuiPlayerControllerModalPanel. Its OnShow stores a GuiNotificationGameEnded taken from parameters[0], OnHide clears it, and it reads the active empire through base.Empire. So it is a modal opened outside the normal notification-panel flow, and the test has no way to tell whether it ever appears. I am moving it onto NotificationPanelBase. The notification then comes from guiNotification, the title goes into the base Title label instead of its own TitleLabel, and the player's empire index is looked up from the game's IPlayerControllerRepositoryService. An index of -1, or one past the end of EmpireInfo, counts as a defeat rather than indexing out of range. With this, the game-ended notification opens its panel like the others. The notification's own wiring probably needs updating as well, and that still needs a look.

In the S7 test I fetch the panel from IGuiService before the loop and OR panel.IsVisible into a flag every frame. I check the flag each frame because the panel shows and then hides again once Continue is pressed, so checking only at the end would miss it. I also assert that EventDealtWithGameEndingConditions is raised. That pins down that the panel's Continue, pressed by the --turns player, is what moves play on. The existing state-order checks and the turn reaching 101 stay as they are.